Exporting a pivot table to Excel goes wrong when the data has a text column whose values are empty. The program runs in Czech, and under that culture on Mono an empty string gets read as a number (NaN), so the exported "zdroj" sheet no longer holds the column as text. Excel keeps it as text, and the export should behave the same way, with a regression test that covers it.

The existing test, KontingencniTabulkaDoExceluZapiseSesitSeZdrojemASouctem, feeds PELVALIX.PivotUnivIList a small list of anonymous objects that has only Trasa, Typ and Pocet. It then finds the newest .xlsx in the temp folder and checks the "zdroj" sheet and the totals. It never has an empty text field, and it runs under whatever culture the test host has. That is probably invariant or English, where parsing an empty string as a number simply fails. So the test cannot reach the case users hit: under Czech, Mono accepts an empty string as NaN, and the writer probably turns the cell into a numeric one. The fix itself belongs in the export code, in how it decides whether a value is numeric. I still need to look at exactly where that check lives, and make text-typed or empty values stay strings.

For the test, I add a Pozn property set to "" on every row. I switch Thread.CurrentThread.CurrentCulture to "cs" around the Zavirej call and restore the saved culture afterward, so other tests are not affected. Strictly, the restore should sit in a Finally block, because an exception inside Zavirej would leak the Czech culture. The assertions should then confirm that the Pozn column in "zdroj" holds text or empty cells, not numbers or NaN, and that the sums by Trasa and Typ are still correct.